In TyreChange, the field that holds the ScoreUpdater component is named TyreIcon, which suggests an icon rather than the score updater it really is. This misleads anyone reading or extending the script. It should get a clear, accurate name. Behaviour must stay exactly as it is.

When the tyre-change condition is met, TyreChange activates Dir and checks. It then fetches the ScoreUpdater component from the Damage object, stores it in a private field called TyreIcon, calls changeTyres on it and destroys its own game object. The name TyreIcon describes something visual, but the field holds a ScoreUpdater. That mismatch makes the trigger logic harder to follow. I'm renaming the field to scoreUpdater, after its type, and updating its two uses in the trigger block.

The field has no access modifier, so it is private and not serialized. The rename shouldn't touch any Inspector wiring or other scripts, though a quick search for TyreIcon across the project is still worth doing. I could turn the field into a local variable, since it is only used right before Destroy. I'm keeping it as a field to limit the change to the name. No behaviour changes, so a playthrough confirming changeTyres still fires and the object is destroyed is enough.